The DSS run needs each symbol's profit figures, but there is no way to build them straight from the symbol's record. For forex, txn and warrant symbols, the margin should also reflect the symbol's latest close. Without this, the DSS results can't be computed per symbol.

CProfitData today holds the profit parameters, including SymbolType, currency indicator, margin, Pip, Spread, PriceFactor, LotSize and Leverage, and it has a Calculate routine. Pip then feeds the mfPriceAdjustment rule. Nothing assembles one from an INSSymbol. The DSS manager already calls CProfitData.GetProfitData(symbol, Nothing) for most symbol types and passes oDP for forex, txn and warrants. So I add that Shared factory here rather than have each caller copy fields by hand.

It copies the record's fields. PriceFactor, LotSize and Leverage are copied only when they are positive, so a zero or missing value keeps the class default instead of overwriting it. When oDP is given and has records, I run Calculate at the last record with that record's close. That gives the margin as of the last bar. With Nothing or an empty series, Calculate is skipped.

Tests should pin down three things: zero fields leave the defaults in place, a null DP skips Calculate, and an empty DP skips Calculate without indexing record -1.